The CSV import breaks when a field value contains a comma inside double quotes, such as an address or a description. Such a row is split into too many columns, and the data lands in the wrong fields. Quoted commas should stay part of their field.

Right now the import loop reads each line after the header and calls `lines[j].Split(',')`. It then copies fields into a new `DataRow` for the first `FieldNumber` positions. A plain split treats every comma as a separator, including one inside a quoted value. A line like `1,"Smith, John",x` therefore gives four pieces instead of three, and every column after the quoted one shifts. I'm replacing the split with a small static helper. It walks the line character by character, flips an in-quotes flag on each double quote, and splits only on commas found outside quotes. The last segment is always added, so a trailing empty field and an empty line both behave as `Split` did.

I'm keeping it minimal. The quote characters stay in the returned values, and escaped `""` just flips the flag twice, which is harmless for splitting. Whether downstream code needs the quotes stripped probably still needs a look. A test should pin down a quoted comma, an empty trailing field, and an unquoted line matching the old `Split` output.